Asset bundle handling in CABManager has several faults. If a bundle file is already on disk, LoadAB never calls its callback. A failed download is still written to disk and handed back as if it were good. A server that sends no Content-Length makes the size parse throw. A failed LoadAssetBundle request never finishes. Unloading trips over null entries in the bundles map. Callers end up stuck or holding bad files, and every case should finish cleanly.

Today LoadAB returns early when the target file exists, but it skips the callback, so a caller waiting on that path waits forever. After a download it always writes downloadHandler.data and reports the path, even on a 404, which leaves an error body saved as a bundle. The size comes from float.Parse(totalBytes), which throws when the header is missing, and the progress loop parses it again every frame. LoadAssetBundle has a `while (request.isHttpError) yield return null` that never exits, and UnLoadAB calls Unload on map values that can be null. My fixes are small: call the callback on the early return; use TryParse once into m_CountByte and reuse it in the loop; on a network or HTTP error skip the write and pass a null path; make the HTTP-error branch dispose the request, call useAb(null) and stop; and guard both unload paths against null.

The tests should cover these cases. Re-requesting a saved bundle returns its path. A missing URL gives null, leaves no file and gives LoadAssetBundle a null bundle. A chunked response with no Content-Length still saves the right bytes. A map holding a null entry unloads without error. This needs a Chunked switch on the test server.